The encryption helpers in QuameLor.Core are hard to review because their local variables have names like array, array2, list, data2, b and sourceArray. In the key-derivation loop, the 3DES and AES string encrypt/decrypt helpers and the key-versioned decrypt path, you can't tell which buffer is the key, the plaintext, the ciphertext, the hash or the split parts without tracing every line. Please give these locals names that say what they hold. Behaviour, output formats and error codes must stay exactly the same, because existing encrypted data has to keep decrypting.

Right now the file leans on generic local names. In the SHA1-based derivation routine, list collects the output, array holds the latest digest and array2 is the buffer fed into ComputeHash, first data plus optional salt, then previous digest plus data plus salt. The loop runs until list.Count reaches 32 and returns the first 32 bytes. In the 3DES helpers, array is the SHA256 of the key material truncated to 24 bytes, and array2 is the encrypted output. In the compound-string decryptors, array or array2 is the result of splitting on '|'. In the versioned decryptor, b is the leading version byte and array2 is the ciphertext with that byte removed. The same name means different things from one method to the next, which is what makes the code hard to review.

The problem is readability, not correctness, so the fix is to rename locals and nothing else. I'm not going to extract a helper for the repeated "SHA256, resize to 24" step or reshape the loops. The code suggests doing that, but it would widen the change and make it harder to confirm that no bytes change. I want each method to stay structurally identical, so the new names can be checked line by line against the current logic.

I'll pick names by role and keep them consistent across methods. In the derivation routine: derivedBytes for the accumulating list, hash for the current digest, hashInput for what goes into ComputeHash. For the 24-byte 3DES key derived from keyData or key: tripleDesKey. For the bytes produced from the input string: plainBytes. For the encryption output: cipherBytes. For the list that optionally starts with the key version: cipherData. For the split results: parts. In the versioned decryptor: versionedCipherBytes for the decoded first part, keyVersion for its first byte, cipherBytes for the remainder.

Name collisions are the main risk. In the 3DES compound decrypt branch there is already a local called data for the decoded ciphertext, so I leave it alone rather than rename it into something that clashes. In the versioned decryptor, keyData and key already exist for the derived key and the looked-up key, so those stay. Before introducing keyVersion there, I need to confirm that method has no parameter or field of that name in scope. The encrypt method does take a keyVersion parameter, but that is a separate scope. The out parameters iv and errorCode keep their names in every method.

Nothing outside these method bodies should need to change. Only locals are renamed, so signatures, return values, the CompoundString construction and the calls to Encrypt3DES, Decrypt3DES, EncryptAES and GetKeyForVersion all receive the same arguments in the same order. I'll build the project to catch any missed occurrence, since a leftover array or array2 would fail to compile or, worse, pick up a variable of the same name in an outer scope.

Tests should pin down that the output hasn't moved. For the derivation routine, fixed data, salt and iteration count should produce the same 32 bytes before and after, and I should cover both a null and a non-null publicSalt. For the 3DES and AES string helpers, I want round-trip tests in base64 and UTF-8 modes. I also want a test that a compound string produced before the rename still decrypts to the same plaintext. For the versioned path, a string encrypted with useKeyVersionAsFirstCipherByte set should decrypt through the version byte, and inputs with fewer than two parts should still return null with InvalidParameter.